The tests write the store product ids out in full, copying values the game already defines in its Android purchase class. If an id in the game changes, the tests keep checking the old string and go stale. The tests should follow whatever ids the game itself uses.

Right now the signature test signs a JSON payload that carries a full reverse-domain product id. ThePlaceholderKeyRefusesAPaidPurchase loops over literal remove-ads and premium SKUs. Other test files also hardcode the coin pack and level key ids, and a snapshot title. The signature test only needs some JSON to sign and verify, so a short neutral id such as "removeads" is enough there. For the purchase test, the SKUs should be the game's own: RemoveAdsId and PremiumId on AndroidInAppPurchase.

Those fields are non-public statics, so I add a small ProductId helper to the shared test base. It reads them through reflection with NonPublic | Static. I prefer this to making them public or widening access, because the game code stays as it is. If a field is renamed, GetField returns null, and the test fails loudly instead of passing against a stale id, which I can accept. The test should still show that the placeholder key refuses both paid products and that Data.Coins does not change.